The managed wrapper CPrivateResourceME still stores its native pointer as an amcnt.CPrivateResource*. The other wrappers are moving to the HeadLineNative native types. The wrapper should use those types too. It also needs a way to wrap an existing native pointer, with ownership stated, and to report errors and clean up consistently.

Right now CPrivateResourceME keeps m_pCPrivateResource as an amcnt.CPrivateResource* and tracks m_bOwnerShipTransferred, which says whether it owns the native object. The sibling wrappers (CDataStoreME, CNewsStoryME, CNLogWriterME, CTopStoriesME and others) are switching their pointer types and usings to HeadLineNative. Each of them gains the same partial-class block: a constructor from a native pointer plus an ownership flag, a native_clean_up, and overrides of IsError and ErrorMessage. Keeping amcnt here would leave this wrapper inconsistent with its base's HeadLineNative.CObservable*.

I'll retype the field to HeadLineNative.CPrivateResource*. I'll add a separate partial block that follows the sibling pattern rather than write custom code. The constructor casts the pointer to HeadLineNative.CObservable* for the base. native_clean_up calls native_release with the ownership flag and then nulls the pointer, so a second cleanup doesn't touch freed memory. IsError and ErrorMessage forward to the native_ helpers, which probably exist in another part of the class; I still need to check that. A test should check that the constructor stores the pointer and flag, and that cleanup clears the pointer and honours the ownership flag.